In the movie editor's speed panel, cancelling an edit while Stretch mode is selected sends nothing, so a speed preview that is running can stay applied. Loading a clip that is not in Stretch mode also leaves the Constant option unselected. Cancel should always take effect, and the radio buttons should show the clip's real mode.

Right now the method that pushes speed edits to the sequence only acts when rbConstant is checked. It sets _setSpeedInSimulation from whether the action is simulateIt and then carries on. In stretch mode it skips everything, so an EditActionType.cancel is dropped. If a simulated speed was started earlier, nothing tells the model to roll it back. I'll widen the condition so that cancel always goes through. Sending every action in stretch mode would break the rule that stretch sends nothing for simulate and commit. For cancel, _setSpeedInSimulation becomes false, which is the right state after a rollback. I should check that the cancel branch in the lower part of the method does not need constant-mode values.

The load routine sets rbStretch.IsChecked from speedMode but never sets rbConstant. A clip in Constant or None mode can leave the old stretch selection behind, depending on how the group behaves. I'll set rbConstant to the inverse, so None shows as constant. Tests should check that cancel in stretch mode reaches the model, and that loading a None or Constant clip checks rbConstant.